There are two ways to reach the country client today. CCountryClient has its own static accessor, and GameHelp has GetCountryClient, which only forwards to it. No other module has an accessor like that. The loader also registers SchemeCenter, EntityClient and MatchClient under string literals, and GameHelp looks them up by the same literals typed again, so a name could drift without anyone noticing. I want every module reached one way, through GameHelp. Each module's registered name should be written in one place, and the country tests should use the shared path.

Right now CCountryClient.Get() checks whether GlobalGame.Instance is null and, if it is not, asks the game loader for the module under MODULE_NAME. GameHelp.GetCountryClient just calls that method. The other getters in GameHelp go through GameHelp's own GetModule with a string literal: "SchemeCenter", "EntityClient" and "MatchClient". The loader's setup registers those same three modules with the same literals typed a second time. CKinClient and CCountryClient already register through a MODULE_NAME constant. So the code mixes two lookup styles and two naming styles, and the string literals are duplicated where a typo would only show up as a null module.

I will remove CCountryClient.Get and have GameHelp.GetCountryClient call GetModule(CCountryClient.MODULE_NAME) like the other getters. I could instead add a static Get to every module class, but that spreads lookup logic across many classes, and GameHelp already exists to hold it. Get also had its own null check on GlobalGame.Instance. GameHelp.GetModule probably handles the case where the game does not exist yet, but I need to confirm that. If it does not, GetCountryClient would throw where it used to return null.

To put each name in one place, CSchemeCenter, CEntityClient and CMatchClient each get a public const MODULE_NAME holding the string they are registered under today. Both the loader's Reg calls and the GameHelp getters then use that constant. The values are the same as the current literals, so registration and lookup match exactly as they do now. Anything else that calls CCountryClient.Get also has to move over. In this test file, KinCountryTests, that means the base-info assertions, the task and war test, the cool-time test, and the Assert.Same check against part.GetMyCountry(). I should search the rest of the project for other callers.

The tests already cover what matters. GameHelp.GetCountryClient().GetCountry(COUNTRY) has to return the same CCountry instance the message handlers fill in. The base info has to read back as "Eastland" with king ID 9, and the part's GetMyCountry has to be that same object. If these pass after the switch, the new lookup path resolves to the registered module.